The window-construction test for Form1 passes too easily. It accepts the stock default form icon, and it only checks the child controls of the "Shutdown" maintenance option. The test should prove that the window carries its own icon and that all three maintenance options are fully built.

WindowBuildsWithItsControlsPictureAndIcon currently asserts Assert.NotNull(form.Icon). A WinForms Form probably always reports a non-null Icon, because it falls back to a default, so that check likely passes even when the designer never assigns the application icon. A better check is that the icon is not the one a fresh Form hands out. I compare against New Form().Icon with Assert.NotSame. This assumes the default icon is a shared instance, which I still need to confirm. If each Form returned a new default, NotSame would pass trivially.

The control-count check looks only at ShutdownMaintenance, expecting 2 children. StayOnMaintenance and RebootMaintenance are built the same way, so a designer regression in either one would slip through. Assert.All over the three groups, each expecting exactly 2 controls, covers all of them without adding three separate assertions. The test should still close the form afterward.